Clean up the using directives in this file. It imports several namespaces it never uses, such as serial help, storage, user manager, deserializer, CoAP messages and a few configuration sub-namespaces. This clutters the header, hides the file's real dependencies and produces IDE warnings. Only the imports the code actually needs should remain.

Today the file imports a number of namespaces it probably doesn't reference. These are EasyConnect.AppWrapper.Communication.SerialCommnctn.Help, EasyConnect.Storage, EasyConnect.UserManager, EasyConnect.EasyConnectObjects.Deserializer, EasyConnect.Configuration.Communicator, Importer and Utility, and Veldario.Libs.CoAP.Messages. Other files in the same sweep also drop unused imports, so this is a project-wide tidy-up, not a behaviour change. I'm keeping the directives that the code still plausibly relies on: SerialCommnctn, Converters, GlobalData, Communication.COAP, FlexFieldControlLib, Configuration, DeviceMgmt and Veldario.Libs.CoAP.Channels.

The risk is an extension method or a type that resolves only through one of the removed namespaces. That would be a compile error, or worse, a different overload binding silently. So I need to check that no identifier in this file comes from those namespaces. Veldario.Libs.CoAP.Messages needs particular care, because another file imports a similarly named Veldario.Libs.CoAP.Message. There is no runtime logic to test. A clean build with no new warnings, plus the existing tests passing, is the check.